The module debugger window (its read/write controls, cyclic polling, parameter analysis and plot panels) and the log window's "test requests" caption still show fixed Russian text. This happens even after the user switches the interface language, so a non-Russian user sees a mixed interface in exactly the tools used for hardware debugging. Every caption, button and statistics label in these views should come from the application's localizable resources. Switching the language should then translate them like the rest of the UI, and the statistics lines should keep their number formatting in every language.

The strongly typed resource class in PrineFen.Properties already exposes many strings through ResourceManager.GetString with resourceCulture. These include the ModuleDebuggerViewModel_* messages such as ModuleDebuggerViewModel_ValueInModules and the main view model's language-change caption. The view-model side of the module debugger is therefore localizable. The view itself is not. The labels on its buttons and panels ("Прочитать", "Записать", "Старт", "Стоп", "График", "Анализ" and so on) probably sit as literals in the markup or code-behind, and the log window's "Тестовые запросы" header is probably the same. They don't follow the selected culture.

The fix is to give each of those texts a named entry and make the view read it from the resource class. I'll use a ModuleDebuggerView_ prefix, next to the existing ModuleDebuggerViewModel_ entries, so the view strings stay separate from the view-model ones. The log window's string gets LogWindow_TestRequests. I'll follow the pattern the class already uses: a static read-only property per key, each going through the shared ResourceManager with resourceCulture. Nothing else in the class changes. I considered keeping the literals and translating them at runtime with a lookup table, but that would sidestep the resource mechanism everything else relies on. The same approach is being applied elsewhere right now: the Wizard's Back and Finish buttons are set from Properties.Resources in its constructor, and a test now compares against XmlModuleConfigurationsProvider.Properties.Resources.NoCategory instead of a hardcoded "<без категории>".

Several entries are format strings rather than plain labels. ModuleDebuggerView_Average is "Среднее: {0:0.###}". Min, Max and SamplesCount each take a single {0}. The format specifier is part of the resource value, so every translation must keep the {0:0.###} placeholder intact, or the average will render with different precision or throw at string.Format. There are also near-duplicates that must stay distinct. ModuleDebuggerView_Samples ("Выборок:") is a field label and ModuleDebuggerView_SamplesCount ("Выборок: {0}") is a formatted readout. ModuleDebuggerView_Period ("Период (с):") and ModuleDebuggerView_CyclicPeriod ("Циклически, период (с):") differ too. Merging either pair would break one of the usages.

This class is generated from a .resx file, so the accessors alone aren't enough. The default resource file needs matching data entries with these Russian values, and any other-culture .resx files need translated entries. Otherwise GetString falls back to Russian, or returns null if a key is missing from the neutral file. I still need to check which culture files exist. The module debugger view and log window must then actually be switched to bind to or assign these properties. If the language can change at runtime, I also need to check whether those views are rebuilt or re-read the strings the way the Wizard does in its constructor.

Edge cases: a key spelled differently in the .resx than in the accessor yields null silently, so the key names must match exactly. Columns, Lines and ScaleX are short labels that may get reused elsewhere, so I'll keep their meaning tied to the debugger plot and analysis panels.

A test should enumerate the new properties and assert each returns a non-empty string under the neutral culture. Any missing .resx entry would then fail loudly. It should also format ModuleDebuggerView_Average, Min, Max and SamplesCount with sample values and check that the result contains the number, and that the average keeps at most three fractional digits. Where another culture file exists, the same checks under that culture would confirm the placeholders survived translation.